The 3x3 eigen solver, CalcValuesAndVectors, gives wrong answers unless the largest entry of the matrix has magnitude exactly 1. When every entry is smaller than 1, the eigenvalues it returns belong to the scaled matrix, not the input. Whenever the scale factor is not 1, the eigenvectors come from a mismatched matrix, so they can be wrong or the method can return early. Callers need true eigenvalues and eigenvectors of the matrix they pass in, at any magnitude.

The method divides the matrix by its largest absolute entry, maxAbsElement, giving normalizedObject. It then finds the eigenvalues of that scaled copy, which keeps the cubic coefficients near unit size. Two things go wrong after that. In the rank loop, the method clones the unscaled m and subtracts the eigenvalues of the scaled matrix from its diagonal. Those two matrices agree only when the scale factor is 1, so PositiveRank checks a matrix with no special meaning. As a result, maxRow and maxEntry, which later feed ComputeVectors, are wrong. Also, the eigenvalues are multiplied back by maxAbsElement only when it exceeds 1.0. A matrix with small entries therefore returns eigenvalues of the scaled matrix.

The code suggests one shortcut: skip the normalisation when the largest entry is at most 1. I prefer to do the work in one space throughout. The rank test and ComputeVectors should both use normalizedObject together with the scaled eigenvalues. Then, on both return paths, the early one after a failed PositiveRank and the normal one, every eigenvalue is scaled back unconditionally. Eigenvectors do not change under uniform scaling, so only the eigenvalues need rescaling. I also drop the part of the doc comment that describes the old behaviour. A zero matrix, where maxAbsElement is 0, probably needs a look in the normalisation code above the loop.

Tests should check A·v ≈ λ·v for three kinds of matrix. The first has all entries below 1, for example a diagonal matrix with entries 0.1, 0.2 and 0.3. The second has large entries, to exercise the eigenvectors. The third has a repeated eigenvalue, which exercises the early-return path.